The converter window has no working behaviour yet. It should show its title, version and author, and check the pasted link periodically, telling the user whether it is empty, not a YouTube link, or being converted. It should also open the information window at startup unless the user opted out, and open the donate page.

The settings class holds only the default instance accessor, so the form has nowhere to read an "information window at startup" preference, a converter address or a donate address. I am adding a user-scoped boolean for ShowInformation, defaulting to True, with a setter, because the options form has to write the user's choice back to it. ConverterUrl and DonateUrl are application-scoped and read-only, since users should not change them per profile. ConverterUrl is a format string with a {0} slot, and the main form fills that slot with the escaped link.

In the main form, the load handler shows the options dialog only when ShowInformation is true. The timer tick stores the last trimmed text, so each link is checked once. A string without a scheme, such as "youtube.com/…", fails the absolute-URI check and counts as foreign. The tests should pin down all of this, plus that OK stores an unticked box and Cancel leaves the setting as it was.